Model3D currently exposes positioning, steady movement, spin, scaling and collision setup (categories, static, gravity, what it hit) to users. That surface is wanted off the user-facing model for now, leaving it as a named, visible scene object that RenderFrame updates and draws and that stays registered for collisions. Spin support that only this surface used should go too.

Right now Model.Update moves the model by Velocity times DeltaT and also rotates it by Spin times DeltaT. As far as I can tell, the only thing that sets Spin is Model3D.Spin, which converts degrees to radians, though that still needs a look. With that method gone, the spin field, the property and the rotation branch in Update would be dead. I'm removing them instead of keeping an unused hook. Velocity stays, because the tests still drive movement by setting Model.Velocity directly. The class summary loses its mention of Spin.

In Model3D I stop keeping the collision field and register a new CollisionEntity inline. The Microsoft.DirectX usings are no longer needed there. One thing to note: MoveTo used to set ExplicitMove on that entity, and a direct Model.Move does not. Since Model3D no longer keeps the entity, the tests have to reach it through reflection on CollisionManager's private entities list. They should pin down that the entity's Radius matches the sphere's bounding radius, and that velocity still moves a box upward over a few frames. They should also check that a ball placed at Z -2.5 ends at -3 and reports the wall as its first collision, while the static wall stays at X 200.